Weapon stat limits are written as bare numbers in several places. The cooldown, threshold, offset, bullet-count and reload clamps, the UI stat-bar ranges and the "extras" normalisation each carry their own copy, and the weapons controller repeats the minimum cooldown. A designer who wants to change a limit has to find every copy by hand. If one copy is missed, the displayed bars no longer match the clamped values, or fire-rate fallbacks disagree with the data. Each limit should be defined once in a shared place that every user reads from. Current behaviour should stay the same.

Right now `AircraftWeaponData` clamps its per-level values with literals. `Cooldown` clamps to 0.05f–3f, `Threshold` to 0–180, `Offset` to 0–3, `Bullets` to 1–100 and `ReloadExtraTime` to 0–3. Separately, `Extras` normalises projectile stats by subtracting 0 and dividing by hand-written maxima: 3 for explosion time, 10 for explosion scale, 50 for find range, 30 for rotation speed, and 1 for each effect chance. The parameter setup builds the stat bars with the same numbers typed again, plus 0–2000 for power and 0–6 for extras. A comment there even says the ranges "match the clamps", which is a promise kept only by discipline. `AircraftWeaponsController` also falls back to a literal 0.05f cooldown.

Reach already reads `GameCore.MinReach` and `GameCore.MaxReach`, so the project has a pattern for this. I'll extend it. Each limit gets a Min/Max pair on `GameCore`: weapon cooldown, threshold, offset, bullets, reload time, power and extras, plus projectile explosion time, explosion scale, find range and rotation speed. There is one shared effect-chance pair, because self and target chance use identical bounds. I could instead put the constants as statics on `AircraftWeaponData` itself. But the controller and probably the projectile data need them too, and `GameCore` is where reach already lives, so centralising there is the consistent choice.

Types matter here. `Bullets` uses the integer overload of `Mathf.Clamp`, so the bullet bounds must be ints, or the call silently switches to the float overload and stops compiling against the `int` return. The rest are floats. `EquipFloatParameter` takes float min/max, and I believe it already accepts the existing reach constants, so the same shape works for the others.

The values must be exactly the current literals, so nothing moves in gameplay or UI. In `Extras` I keep the formula's shape: the minimum is subtracted and the result divided by the maximum. With every projectile minimum equal to zero, the results are identical to today. The comments "0.05=Min (20FPS), 3=Max" and the like can stay as documentation for now, though they now duplicate the constants and could drift themselves. The controller's fallback return becomes `GameCore.MinWeaponCooldown`, which ties it to the weapon clamp it was obviously mirroring.

Other places probably need a look. The projectile data class likely clamps `ExplosionTime`, `ExplosionScale`, `FindRange`, `RotationSpeed` and the effect chances with its own literals. Those should read the same projectile constants, or `Extras` will normalise against a max the projectile never enforces. Any other UI that builds bars for these stats, and any offset-related code in the controller such as `GetProjectileSpawnOffset`, should be checked for stray copies as well.

A test should pin each clamp at its boundaries. For example, `Cooldown` must return `GameCore.MinWeaponCooldown` for a value below it and `MaxWeaponCooldown` for one above, and `Bullets` must never return less than `MinWeaponBullets`, which keeps the divide-by-zero guard on Power intact. A second check should assert that each `EquipFloatParameter` range equals the matching clamp bounds. A third should confirm that `Extras` gives the same number as before for a projectile at all-max and all-min stats. Finally, the controller's fallback cooldown should equal the weapon minimum.